When a cell holds rich text, meaning several fonts across its characters, comparisons treat it as something other than its plain text. A conditional format "equal to \"ABC\"" on a bold-in-part "abc" cell does not fire, and a formula like =A1="ABC" does not return TRUE. Rich text should compare exactly as its text would, case-insensitively, just like a plain string cell.

The comparison routine in the core sets FloatRect to 255, the "no error" marker, and then goes on to order the two operands, with error codes before empty cells and so on. The operands arrive as Preferred and RootUsingScope. When a cell carries formatting runs, its value is probably a TRichString rather than a string. So it never reaches the string branch, and it gets ranked as some other type or compared by reference. That is why an equality test against "ABC" fails. I want to turn any TRichString operand into its ToString() text right after the error marker is set, before any type-based ordering runs. Doing it once there covers both conditional formatting and formula evaluation, and I don't have to teach each caller about rich strings. Both operands need the treatment, because either side may be the rich one.

The test builds an XSSF workbook with NPOI. It writes "abc" with a bold font over the first two characters, adds an Equal rule against "\"ABC\"" with a red fill, then saves the workbook and opens it in XlsFile. It checks that Marks reports "r" for the one cell. It then puts =A1="ABC" in B1, recalculates, and asserts that the TFormula Result is true. That pins down the case-insensitive text match on both paths.